The helper modules that hold our extension functions are named with a Typex_ prefix (Typex_ILogger, Typex_IO_Types, Typex_OTel, Typex_Module, Typex_IFileProvider). When these are used from C#, the names read as unclear internal artifacts rather than as what they are. Call sites are hard to read and the helpers are hard to find. We want these modules to carry conventional, descriptive names that say what they extend, in the style of the usual .NET XxxExtensions naming. Every caller across the codebase should use those names, and runtime behaviour should stay exactly the same.

The async closures in this file call the logger and IO helpers through their Typex_-prefixed holder classes. Two places follow the same pattern. The error handlers log through Typex_ILogger.logError, one for a failed disposal of background commit analysis and one for a failed removal of temp graph database files. Each then returns Some of the async builder's Zero, so the exception counts as handled and the cleanup goes on. The data-directory cleanup starts Typex_IO_Types.deleteDirectoryAsync twice, once for the service data path and once for its triples subdirectory, each as a child async with arguments true and 5u. The behaviour is fine. The problem is only the names, which come from the Typex_ convention in the basis library.

Once those holders are renamed, every reference has to move to the new names: ILoggerExtensions for the logger helpers, IOExtensions for the IO helpers, and, in the other files, OTelExtensions, ModuleExtensions and IFileProviderExtensions. I could keep type-forwarding aliases under the old names, but that would leave two spellings alive and hide call sites that were missed. A clean rename lets the compiler point out any leftovers. In this file only the class qualifier changes. Method names, arguments, the true/5u parameters, the null optional arguments and the handled-exception return stay as they are. The lowercase logError here is left as it is, even though other files call LogError. Whether both spellings really exist on the renamed holder still needs a look.

Other projects that reference these holders, including any not yet updated, need the same sweep. A full build is the main check. Existing tests around disposal and data-directory cleanup should still pass, with errors logged and swallowed and both deletions still started concurrently.